The delegate documented as "Fills and strokes a path" is called `ContextScope`, a name that says nothing about its purpose and hides it among the other path handlers. It should have a name that describes filling and stroking, so the rendering callbacks read clearly.

Right now the file declares several path delegates that share one signature: a GraphicPath, a PdfRenderingGraphicsState, a PdfFillMode and a bool. The fill delegate is already named FillPathHandler. Its sibling, commented "Fills and strokes a path", is named ContextScope, which sounds like a scoping helper rather than a drawing callback. I'll rename it to FillAndStrokePathHandler so it matches FillPathHandler. I'll leave the signature and summary comment alone, because they already describe the behaviour. ActionStack, the clip delegate, has the same naming problem, but I'm keeping this change to the fill-and-stroke delegate only.

The one known reference is the `outputID` field in another file, and its type has to change to the new name. Anything that builds or invokes `outputID` probably doesn't name the delegate type directly, but I still need to search the whole project for other uses of ContextScope. No behaviour changes here. The main check is that the project compiles, and the existing rendering tests for fill-and-stroke should still pass unchanged.